The label orientation setting offers several names for the same turned direction: Vertical, VerticalDown and ccw_90_Degrees. That is confusing for anyone choosing a value. Users should pick between just Horizontal and Vertical, and a stray value should still draw turned text.

The DrawsTextAlongOrAcross test loops over Vertical, VerticalDown, ccw_90_Degrees and an out-of-range cast of 5. For each one it checks that the label reports its Orientation as Vertical and that the ink comes out turned. So the extra names already behave exactly like Vertical. They only add surface area, and they suggest a difference in rotation that does not exist. I am dropping VerticalDown and ccw_90_Degrees from LabelAngle.Orientations rather than keeping them as obsolete aliases, because nothing distinguishes them.

Once those members are gone, the test can no longer name them, so its loop shrinks to Vertical and CType(5, ...). The out-of-range case still matters. It pins that any value outside the known set falls back to Vertical and draws turned text. The horizontal check, ink width greater than three times its height, stays as it is. Any other references to the removed names, such as designer files, saved settings or samples, still need a look so they are updated to Vertical.